Draft storage in the tax service client does not work under Mono. When the client saves, lists or loads invoice and accounting-document drafts, it bases the draft folder on the machine's common desktop. Mono reports no such folder, so draft handling fails there. Even where a folder is found, the path it builds only splits into folders on Windows. Drafts should live under the desktop's parent in tp3/drafts/einvoicing/<tin> and tp3/drafts/accdoc/<tin> on both platforms, and Windows users should keep finding drafts in the same place as today. The client must also build against the service proxy types in their new namespace.

GetInvoicesDraftDirectory and GetAccDocDraftDirectory both wrap Environment.GetFolderPath(SpecialFolder.CommonDesktopDirectory) in a DirectoryInfo. They take its Parent and combine that with a single literal, @"tp3\drafts\einvoicing" or @"tp3\drafts\accdoc", and then the tin. On Windows the common desktop sits inside a shared profile folder, and its parent is where the tp3 tree lives. Under Mono there is no common desktop, so GetFolderPath gives back an empty string. Constructing a DirectoryInfo from an empty path throws, so every draft operation fails before it reaches the file system.

There is a second problem behind the first. Even with a usable base folder, the backslashes in the literal are ordinary characters on Linux. Path.Combine would then produce one oddly named folder instead of the nested tp3/drafts/… tree. I will pass "tp3", "drafts", "einvoicing" (or "accdoc") and the tin to Path.Combine as separate segments. On Windows that yields exactly the string the old literal produced, so existing drafts stay where they are. On Mono it gives real nested folders.

For the base folder I will add one private helper and use it from both directory methods, instead of repeating the fallback. It asks for the common desktop first and keeps that whenever it is non-empty, so Windows behaviour is untouched. Only when the answer is empty does it fall back to SpecialFolder.DesktopDirectory, the user's own desktop, which Mono does resolve. Its parent is then the user's home folder, which is a reasonable home for the tp3 tree. I compare against the empty string because GetFolderPath reports a missing folder that way rather than with null. If the user desktop were also empty, DirectoryInfo would still throw. I am not handling that case here; it would need its own decision about where drafts belong.

The service proxy classes now live in QuataVik.TaxService.Native. The response locals in the received and submitted list methods, for both invoices and accounting documents, therefore become Native.GetInvoicesResponse and Native.GetAccDocsResponse. That probably either avoids a clash with a same-named type or makes up for the missing using. These responses still expose Status, InvoiceListElement and AccDocListElement. I still need to check that CheckStatus and the code that maps list elements accept the Native types, and that the other proxy types the client touches resolve as well.

I am also adding a nested static class, tkLanguage, on the client. It holds const short values hy and en taken from TaxServiceLanguage, so callers can name language codes through the client type itself. It is marked ComVisible(false) so it stays off the COM surface, while the Language property keeps its short type.

A test should run without any network. The default constructor does not log in, so that is possible. It sets XDG_DESKTOP_DIR to a temporary folder, so Mono's user desktop points somewhere controlled. It then pre-creates <root>/tp3/drafts/einvoicing/<tin> with an empty .index file. After that it adds two invoice drafts and checks several things: the index has two lines, <id>.txt exists, GetInvoicesDraft returns both ids in order with the row fields intact (a null total stays null), and GetInvoiceDocDraft returns the stored text. Setting Language to TaxServiceLanguage.en also lets the test pin the English invoice type and procedure names. The same check is worth repeating for the accdoc folder.